The grid button cell classes repeat each other. The image button cell keeps its own enabled flag, its own clone override and its own code to paint a bare background and border. The disable button cell already has an enabled state and paints the same background and border before it draws its greyed-out button. Any fix to one has to be copied into the other, and the two can drift apart.

I want this duplication removed with no change in behaviour. Image button cells should still start disabled, keep their enabled state when cloned, and draw as an empty cell while disabled. Disabled plain buttons should still look grey.

Right now DataGridViewDisableButtonCell.Paint hands off to the base button paint in one branch. In the other it fills cellBounds with the style's back colour, calls PaintBorder, then draws a disabled ButtonRenderer button with GrayText inside a rectangle inset by 2 pixels. DataGridViewImageButtonCell derives straight from DataGridViewButtonCell. It has a private enabled field that defaults to false, a public Enabled property, and a Clone override that copies the flag. When the flag is false its Paint does the same fill and PaintBorder and then returns without drawing a button. So the enabled state and the background-plus-border painting exist twice.

My plan is to make DataGridViewImageButtonCell derive from DataGridViewDisableButtonCell and drop its own field, property and Clone. It will use the inherited Enabled instead. I will also pull the fill-and-border step into one protected helper, and both classes will call it. I am not merging the two Paint methods. Their disabled looks really differ: one draws a greyed button and the other draws nothing. So each class keeps its own branch and shares only the empty-cell step.

Defaults need care. The disable button cell's Enabled probably defaults to true, but the image cell has always started disabled. Its constructor has to set Enabled to false. I also need to check that the inherited Enabled is public and settable, since callers assign it, and that DataGridViewDisableButtonCell.Clone copies it. Otherwise cloning from a column's CellTemplate would lose the state. With Enabled true, the image cell's base.Paint now goes through the disable cell's Paint, and that should pass straight on to DataGridViewButtonCell. I'll confirm that branch does nothing extra. The same cleanup idea applies elsewhere: one hex-string helper now calls ClsGTVTGPRSTransCommand.HexStringToBytes, which becomes internal for that, and MD5 uses BytesToHexString.

A test should check these things. A new image button cell reports Enabled false. A clone keeps whatever Enabled value was set. A disabled image cell paints only the background and border. A disabled DataGridViewDisableButtonCell still paints the inset greyed button with its text. An enabled image cell paints like a normal button cell.